In the profile import wizard, the routine that advances to the next page is named as if it went back. Both the Next button handler and a double-click on a backup file call it, so readers are misled. Its name should match what it does.

Right now BackupFilesRetrieverPageBackupFileDoubleClicked and NextButtonClick both call BackButtonPerform. That method calls _importWizard.MoveNext() and then acts on the page only if NotNullPage confirms there is one. It moves forward, and its own comment has to point that out. The behaviour is fine. The problem is the name, which invites mistakes such as wiring it to a Back button or "fixing" it to call a move-back method. I'll rename it to NextButtonPerform, update both callers, and trim the comment to the note that NextButtonClick uses the same path, since the apology for the name is no longer needed.

I'm keeping it as one shared private method and not inlining it into NextButtonClick, so the double-click and the button keep running the same code. The NoInlining attribute stays. The method is private, so only this class should reference it, but I'll still search the project for any string or reflection use of the old name before renaming. A test should check that a double-click on a backup file and a Next click both advance the wizard to the same next page.